The Ballinko (pinball) mini-game views read their state from the shared Ballinko instance, but nothing fills that instance from server messages. The path responses for both the normal and pro boards are only relayed as a start event, so ball counts, chip totals, bucket positions and pro-mode rewards stay stale. Pinball info, pro purchase results and the pro "no free game" refresh are not listened for at all. The views need a single, current source of truth so that counts, rewards and buy limits shown to players match the server. A pro info message must also update that state.

Right now the handler registration forwards "game_get_pinball_path" and "game_get_pinball_v1_path" straight to "evt_ballinko_start" with the raw message. That is the whole of it. No listener exists for pinball info, for the pro buy result, or for the pro no-free-game refresh. The views read Ballinko.inst, so whatever the server sends about ball counts, chip totals or buckets never reaches the place the UI reads from. Each view would have to decode messages itself, and the normal and pro paths would drift apart.

I want to keep the message-to-event style the other games use here, but put a small handler between the network and the event that writes into Ballinko.inst first. Doing it once here is better than repeating the same assignments in every view that subscribes to "evt_ballinko_start". The start event still carries the message, so existing subscribers keep working. The inline lambdas used for monopoly are fine for pure relays, but these cases need several field writes, so they get named static methods.

For normal info, I set the type to Normal and copy ballNum, chipNum, bucketPool, gameType, price and product_id. I trigger "evt_ballinko_show" with "Normal" only when ballNum is greater than 0. No point popping the board with nothing to throw. For the path responses, any nonzero code is dropped before touching state, so a failed throw neither corrupts counts nor starts an animation. The totals map in a way that is easy to get wrong. The message's chipNum is the reward for this throw and goes to rewardChip / rewardChipPro. totalChip becomes the new chipNum.

The pro path carries more. The A and B reward lists are stored as they arrive, and isRewardA / isRewardB are true only when the list is non-null and non-empty. A missing list then reads as "no reward" rather than throwing. The ball C path, reward, start and end are copied alongside.

Pro info is handled in another file's OnBallinkoProInfo. That handler returns early when we are not in the lobby or on reconnect. I still want the state filled in those cases, so I make the pro setter public and call it there before the early return. The no-free-game refresh carries the same pro info type, so it reuses the same setter and then triggers "evt_ballinko_show_nofree". The buy result only updates ballNumPro from remain_count and remain_buy_count, then triggers "evt_ballinko_buy_result". I still need to check that every message class really has the fields I name, and that any existing "evt_ballinko_start" subscribers that parsed the message themselves don't now double-apply values.

A test should feed each message type and check the Ballinko.inst fields. Specifically:
- a nonzero code on either path leaves state untouched and fires no start event;
- ballNum of 0 on info suppresses the show event;
- null or empty reward lists give false flags;
- chipNum and totalChip land in the reward and total fields, not swapped;
- a reconnect pro info still updates state without showing anything.